When a player unlocks a new city from the results screen, nothing tells them so once they get back to the level strip. The unlock popup should also come up there, name the city that was unlocked, and on closing it show that city unlocked with the strip sliding over to it.

Right now LevelScene.Start opens UnlockScene over the level strip only when the next city is unlocked in GameData and its IsCheckUnlockLevel flag is still false. UnlockScene only marks itself open and closes. An unlock that happens on FinishScene has nowhere to leave a note that its reveal is still waiting for the strip. My plan is that closing the popup over the results sets VB.Init.IsShowPuzzles for the next city. LevelScene then has to treat that flag as a second trigger for the popup. I'll OR it with the existing unlocked-but-unchecked test. Both sit inside the parentheses behind the CityIndex bound, so the bound still protects the index into IsShowPuzzles.

Closing the popup over the strip has to increment CityIndex, call SetCityBg and call SetLayerAutoMove on the live scene. That is why LevelScene registers itself in VB.Init.LevelScene at the start of Start. IsShowPuzzles needs a slot for every city, which I still need to check.

Clearing the flag after the reveal also needs a look. If it stays set, the popup will probably come back each time the strip opens on that city. A test should cover both entry paths: an unlock from the results and an unlock on the strip. Each should show the popup exactly once and advance to the right city.